When the setup wizard writes SelectedDate (Start mode) or CurrentDate (other modes) as the client export range, the client export in this connector produces no client query at all. It only reacts to All, OnlyInReport and ByAttribute. Clients therefore silently go missing from exports configured through the wizard. For these two range types, the client and secondary client exports should behave the same as OnlyInReport and export the clients found on the exported sales. The other connectors should be brought in line the same way.

In this mapper, the first client query builder handles three range types. All formats the "KLT" statement with the company-name filter. OnlyInReport delegates to GenerateKLTWithRPS. ByAttribute has its own branch. The second builder only handles All (with "KLT2") and OnlyInReport (with GenerateKLT2WithRPS), and every other range falls through to string.Empty. The ClientExportRangeTypes enum notes that the wizard writes SelectedDate and CurrentDate and that no plug-in branches on them. So when a user configures the connector through the wizard, neither builder matches, and client export yields an empty query.

The wizard's date modes describe which sales are exported. The natural client scope for them is the clients appearing on those sales, which is exactly what the RPS-based generators build. So I widen the OnlyInReport condition in both builders to also accept SelectedDate and CurrentDate. I prefer that to adding separate branches or remapping the value where the configuration is read. Remapping would hide the wizard's value from other consumers that may care about the date mode. Extra branches would just duplicate the RPS call. The comment above the final return in the second builder should then say that only ByAttribute reaches it. I still need to check whether the first builder's ByAttribute branch or its final fallback needs any other adjustment.

The same widening belongs in every connector's client export, and the enum comment should say that those modes now take the OnlyInReport branch. A test should confirm several things for both builders: SelectedDate and CurrentDate produce the same query as OnlyInReport, All and ByAttribute output is unchanged, and ByAttribute still returns an empty string from the second builder.